Each PC of the care service works on its own data today. When several PCs in the office share one server, a PC cannot tell whether it is in shared mode, which server it talks to, how far it has already caught up, or what a record looked like at the last sync. It also cannot show who is signed in at the other PCs. We want multi-workstation operation where changes sync without overwriting each other's work, and where users can see who is where.

The file already holds VerbundPcRoh, which is probably the raw list entry a server returns for a PC: its last contact and whether it is this PC. There is nowhere to keep this PC's own multi-workstation state. The doc comment says that state lives in verbund.pflege and not in the data set. That makes sense, because server address, token and sync position belong to the machine, and if they travelled with the patient data they would be copied to other PCs. So I am adding VerbundZustand with Aktiv, Server, PcId, Token, PcName, Stand (the highest server version already fetched), two timestamps, and a Basis dictionary keyed by "Art/Sid".

Basis is the core of the merge. For a three-way comparison I need each record exactly as it last matched the server. VerbundBasis holds the Version, the record as JSON (null when it was deleted), a Hash and a Geloescht flag. With the hash, a check for local changes is a cheap comparison, and the full JSON is only needed when both sides changed. A deletion is an edge case: Json stays null and Geloescht is true, so the loading code must not treat a missing Json as corrupt.

VerbundPerson describes who is signed in at which PC: view, open patient, last contact. It is rebuilt every round and is never saved. Anzeige gives "Name (PC)" and falls back to only the name when Pc is blank. A test should pin down that fallback. It should also check that VerbundZustand survives a JSON round trip with an empty Basis and with a deleted entry. The sync service, the storage of verbund.pflege and the UI that uses these classes still have to be written.